In the data-adapter update path, the saved command state is held in variables named values1, values2 and values3. Nothing in the names says which belongs to the UpdateCommand, InsertCommand or DeleteCommand. That makes the restore in the finally block easy to misread or miswire. Each variable should name the command it belongs to. Behaviour stays exactly the same.

The method gets an IDbConTransController from CT.Create(transaction). It calls con.Assign on the adapter's UpdateCommand, InsertCommand and DeleteCommand and keeps each returned DbCommandValues. In finally it writes them back with Assign on the same commands, so the commands get those values again whether Update succeeds or throws. The pairing rests only on the order of the numbered names. If someone reorders the lines or adds a command, values2 could end up restored onto the DeleteCommand and nothing would flag it. I'll rename them to updateValues, insertValues and deleteValues, so each Assign in finally visibly matches its command.

This is a pure rename with no change in logic. The comment about null commands being skipped still applies. The existing tests should pass unchanged. A useful test would check that each command's values are restored after Update throws. In the SQL batch methods, objectResult is also vague: it is the sum of ExecuteNonQuery counts, so I'm renaming it affectedRows there.